The doc comments in the data store class are out of date or incomplete. The prefix table's comment points to a routine name that no longer does the stepping. GetRegionData's comment does not say that an end index past the last entry is accepted and clamped, though chart callers rely on this. Bring the comments in line with the code so readers aren't misled.

The summary above Prefixes and PrefixPowers says ChoosePrefix steps through the prefixes from small to large. ScaleAndRound is the routine that does that walk now, so the comment sends readers to the wrong place. The note that order matters is still correct, because the two arrays run from -12 up to 12 in step. The fix is to replace the name in the comment. I should check that nothing else in the file still mentions ChoosePrefix.

GetRegionData already runs EndIndex through Math.Min against Entries.Count - 1 before slicing. Its summary leaves this out, so a reader could assume EndIndex has to be in range. The chart's pixel-to-index rounding can produce Count, which is why the clamp exists, and I'll say that in the comment. StartIndex isn't clamped by that line, so the comment should only promise clamping of the end. Nothing about behaviour changes. If a test is added, it should check that an EndIndex equal to Count returns the entries through the last one.